In the two places where a call starts being handled (a new conversation, and an existing conversation being modified), the caught exception is named `p`. That name says nothing, and a reader has to look twice to see it is the exception. Rename it to the conventional name so the catch blocks read clearly. Behaviour must not change.

Both catch blocks do the same thing. They wrap the call to `handleConversation` and, on failure, build a `LyncObserverData` with `act` set to `LyncObserverAction.Log` and `loglevel` set to `MESSAGE_FATAL`. They put the exception message after a fixed prefix and enqueue the item on `sq_`, then set `signal_`. The exception variable is called `p`. That gives no hint of what it holds and is easy to misread next to the other short names around it. I'm renaming it to `ex`, which is the usual C# convention. A wider refactor, such as pulling the duplicated logging into a shared helper, would be a reasonable follow-up, but I'm keeping this change a pure rename so it is trivially reviewable.

The rename is purely local, so each catch block's `.Message` use changes with it. The log prefixes "Failed to start handling call ex: " and "Failed to start handling call when modified ex: " stay exactly as they are. I still need to check that no other variable named `ex` exists in these scopes, so the new name doesn't collide with anything. No test needs to change. If any tests exist, they should still show the same log text and fatal level when `handleConversation` throws.